When the first connection to the game services fails, a caller that queued a request gets told "false", but the same callback stays registered. Once a later registration succeeds, the old request is sent again and its caller hears back a second time. Callers should get exactly one answer, and only requests made after the failure should go out. Server params must still load after that later registration. Separately, float values such as a server option "1.5" or the stored best time parse wrongly on devices whose locale uses a decimal comma. They should parse the same in every locale.

Today `FailedToConnect` in `SFCyvaFenServer` calls `_registrationCompletedHandler(false)` and leaves the delegate in place. Every caller queued before the failure stays subscribed. When the URL works again and registration completes, the same delegate fires with true, so each earlier caller gets a second answer and its request goes out again. The current test even encodes this: answers `false, true, true` and requests `registeruser, getrank, getrank`. I want failure to be final for whoever was waiting. I'll copy the handler into a local, null the field, and then invoke the local. That way a handler that re-subscribes during the callback lands in a clean field.

Clearing the field has a knock-on effect. `SFServerParams` subscribes `OnRegistrationCompleted` once and loads params from config on success. After a failure it would be dropped and never hear about the later success, so `VideoReward` would never arrive. In the branch that is not success (probably the `else` of a success check), it should add its handler again through `AddRegistrationCompletedHandler`. Re-subscribing from inside the handler is exactly why nulling the field before invoking matters. I could instead keep the handlers and tag them as already answered, but that adds state for no gain over simply re-subscribing. How a second `SendRequest` while still offline triggers another registration attempt is probably already handled by `SendRequest`, and I should check that path.

The locale bug has a separate cause. `Convert.ToSingle(json)` in the server-params float reader, and the `BestTime` parse before `registeruser`, both use the current culture. Under de-DE the dot is a group separator, so "1.5" does not come out as 1.5. The server and local storage write dot-decimal values, so both calls should pass `CultureInfo.InvariantCulture`. Other `ToSingle` or `float.Parse` calls in the project probably need the same look.

For tests, the registration test should set `CurrentCulture` to de-DE, set an `OfferMultiplier` option of "1.5", assert that it reads back as 1.5f, and restore the culture in a `finally`. The failure test should add a second `getrank` while offline and expect `false, false`. After restoring `SFCyvaFenServer.BaseUrl`, it should expect `false, false, true`, only `registeruser, getrank` reaching the server, and `VideoReward` still equal to 50. That last check proves the re-subscription works.